On the hood system screen, picking a value after filtering the lookup list only works for the system type. For the testing company, the on-site basis month or the inspection cycle, a filtered pick just closes the dialog and nothing is saved. Switching between the filtered and full lists can also leave both click behaviours active, so one tap may apply the wrong entry. Separately, the last test date button is always enabled, even for cycles that don't need a test date. Filtered picks should behave like full-list picks, and the date button should follow the cycle.

The setup method that fills the hood system fields sets btn_hsdate.Enabled from ActualTestDate. Further down, though, it sets btn_hsdate.Enabled = true unconditionally, and the existing comment admits this. So the button is enabled whatever the cycle is. The fix is to drop that trailing assignment and keep the ActualTestDate-based one. I'll update the comment to say the button is enabled only for cycles that need a last test date. I should check that nothing else in the method or its callers relies on the button being enabled unconditionally.

The lookup grid Gv_PfDetails is shared by two click handlers. When the filtered bindcodelist is bound, the code swaps in Gv_PfDetails_ItemClick. When the full HoodCodedList is bound, it swaps in OnCodedListItemClick. Each branch only removes and re-adds its own handler and never removes the other one. After a user filters and then clears the filter, or the reverse, both handlers can stay attached to ItemClick. One tap then runs two handlers that read e.Position against different lists, and that can write the wrong code. This happens in two places in the filter logic, and both need the same treatment.

The simplest fix that matches the current pattern is this. Each time a list is bound, also remove the handler that belongs to the other list. The filtered branch removes OnCodedListItemClick, and the full-list branch removes Gv_PfDetails_ItemClick. Removing a handler that isn't attached does nothing, so this is safe on the first bind. I could instead use a single handler that checks which list is current. That would change the structure more than needed, and it would blur the rule that a position indexes into exactly one list.

The other half is Gv_PfDetails_ItemClick itself. Today it only applies ButtonType 1 (system type). For any other ButtonType it just dismisses the dialog, so a filtered pick of a testing company, base month or cycle is lost. I'll add the missing branches, using the same field assignments the full-list path probably uses. I still need to confirm that against OnCodedListItemClick. ButtonType 2 sets TestCompanyCode and TestCompanyDesc, and sets CompanyID from Custom1 when present or long.MinValue otherwise. ButtonType 4 sets InsBaseMonthCode and InsBaseMonthDesc. ButtonType 5 sets InsCycleCode and InsCycleDesc and then calls PropertyActionChanged, so anything that depends on the cycle gets refreshed.

The cycle branch needs some care. When AppGlobal.IsEditSystem is set and an existing InsCycleCode differs from the pick, it should show the confirmation AlertDialog and return without dismissing or applying the value. I'm assuming the confirmation path applies the value itself, as it probably does for the full list; that still needs a look. Convert.ToInt64 on a Custom1 value that isn't numeric would throw. The surrounding try/catch catches it, but the dialog would then stay open. I'm keeping the same behaviour as the existing path rather than changing it quietly here.

Tests should cover these cases. Filter, then pick a company, month or cycle, and check the view model fields are set and the dialog closes. Filter, clear, and pick from the full list, and check that only one handler runs and the entry at the tapped position in the visible list is what gets applied. Change the cycle while editing with an existing different cycle, and check that the confirmation appears and nothing is applied before it. Finally, load a system whose cycle does not require a test date, and check that btn_hsdate stays disabled.